When the boss win modal is initialized a second time on the same instance, the kills text goes wrong. This happens when a second boss is beaten while the modal is still showing. The old count gets stacked onto the label prefix, so the display becomes garbled instead of showing the new tally. Each Initialize should show the prefix followed by just the current or new kill count.

Right now Initialize builds currentKillsStr, newKillsBigStr and newKillsStr by reading Kills.text as the prefix and appending the counts. Later in the sequence Kills.text is overwritten with one of those strings. On the first call that is fine, because Kills.text still holds the label set up on the prefab. On a second call to Initialize on the same instance, Kills.text already contains the previous count, and the new numbers get appended onto it. The existing comment even warns about this. I'll capture the prefix once, on the first Initialize, before anything replaces it. I'll keep it in a field that stays null until then, and build all three strings from that field. I could hardcode the prefix in code instead, but that would tie the code to text that currently lives in the prefab.

A null check works as the guard because an empty label is still non-null and would be kept as is. I'll rewrite the comment to match. For the test, I'll win once, then summon and kill a second mob quickly while the modal is still up, and assert that the Kills text reads "2". That needs TapMobUntilGone to take a configurable step so the taps can be faster.